The Pebblestone sales order history dimension (module 161) and several sibling dimensions are tagged as Navision-only instances. They should be registered as Core instances, so that they are offered wherever the Core instance type is used and not limited to Navision.

Right now DimPebblestoneDocumentSalesOrderHistory carries a PF.ModuleUsage attribute with ModuleID "161" and InstanceType = PF.InstanceType.Navision, and it is exported through MEF. Whatever reads that attribute probably filters modules by instance type. That would leave the module invisible under a Core setup even though it is a plain DimensionModule. The same Navision tag sits on DimOutput, the LS Retail dimensions, the other Pebblestone dimensions and DimMaintenance, and they all move together.

The smallest fix is to change only InstanceType to Core and leave ModuleName, ModuleID, ModuleType and the Export attribute alone, so IDs and MEF discovery stay stable. I still need to check the code that consumes InstanceType, to confirm Core is the value that makes these modules appear, and to look for any other Dim module in this namespace still tagged Navision. A test should load the MEF catalog and assert that module 161 reports InstanceType.Core with its ID and name unchanged.